Pressing C anywhere in the app currently wipes every saved preference, including in shipped release builds. One stray keypress erases the player's language choice and progress. The wipe should stay available as a developer shortcut in debug builds and do nothing in release builds.

Right now ScreenManager's update loop checks Input.GetKeyDown(KeyCode.C) on its own and calls PlayerPrefs.DeleteAll(). Its comment even says "in any build". That is fine for us while testing, but a player with a keyboard can lose everything by accident. The smallest fix is to also require Debug.isDebugBuild in the same condition and reword the comment to match. I would rather keep the shortcut than remove it, because it is handy during development. Moving it behind a menu option would be more work than the problem needs.

The existing menu test already ends by pressing C and checking that learninglanguage falls back to "none". I'll rename it so the name says it covers a debug build. First it should press C with the debug flag off and assert the value is still "en". Then it sets Debug.isDebugBuild to true, presses C again, and asserts the wipe happened. That covers both sides of the condition.